Bunny no longer matches the rest of the project. The story chapter it checks has been renamed, and the trap's break-free call now takes an argument. It should build again, show the day description in the first chapter and at Dusk, and still free a trapped bunny.

Right now GetDescription casts GameState.gameplay.chapter to GameStoryChapter. It returns the localized _description only for Forest or Dusk, and every other chapter falls through to the night text. Elsewhere the enums are being tidied: difficulty values go from Off to Disable, and GameLevel drops its STR qualifier. The first story chapter is probably now called Day, in line with TimeOfDay. So I switch the check, and its comment, to Day and leave Dusk alone. Because the chapter comes from an integer cast, I still need to confirm the rename keeps the underlying value the same, or saved chapters would map wrongly.

Trap.BreakFree now expects a parameter. Its meaning is unclear from here, and Bunny has nothing sensible to pass, so I pass null. I prefer that to a parameterless overload, which would leave two entry points to maintain. I still need to check that BreakFree copes with null. Tests should cover three things: Day and Dusk return the day text, other chapters return the night text, and a trapped bunny breaks free without throwing.